The startup schema and seed code is hard to read and partly misleading. Its comments still call the default database MSSQL, but it is now PostgreSQL. The method that runs the pending migration script has an underscore-prefixed English name, unlike the Turkish names around it. Most of the seed variables name the wrong bank: the WORLDCard row sits in `bankaVISA`, Türkiye Emek Bankası in `akbankM`, Ziraat in `garantibAMERIC`. Names and comments should match what the code actually does, so maintainers stop being misled. Behaviour must not change.

`OlusturGuncelle` opens the default connection from `SqlBaglantilari().Varsayilan()` and syncs every model's schema. It then seeds default data and runs the pending SQL script, before moving on to the SQLite settings store. The XML summary and the inline comment both call that default connection MSSQL. The database is now PostgreSQL, so anyone reading them gets the wrong idea about which dialect `PendingMigration.sql` or the seeding has to target. I only need to correct the wording. The ordering note about schema sync coming before seeding, and the note that the two stores share no transaction, stay as they are.

The pending-script runner is called `_PendingSqlRunner`. The underscore prefix reads like a field, and the English name sits oddly among `VarsayilanDegerleriAta` and `ResmiYukle`. I'll rename it `BekleyenSqlCalistir` to match the file's Turkish verb-style naming. It is private, so its only callers are in this class, probably just the one call inside the `using` block. I still want to search the project for the old name in case something refers to it by string. Its body does not change: it builds the path under `Ayarlar`, runs the file, deletes it on success and keeps it on failure.

The bank seeding is where the names really mislead. Each bank is inserted with `ExecuteReturnIdentity`, and the returned ID becomes the `DocID` of its logo document. The variables still carry leftover card-brand names that match none of the rows: `bankaVISA` for WORLDCard, `bankaMaster` for HALKKART, `yapikrediV` for ŞEKERCard, `akbankM` for Türkiye Emek Bankası, `garantibAMERIC` for Ziraat. The casing is inconsistent too (`isbank`, `HALKVISA`, `VAKIFBANK`, `BKM`). I could collapse the repeated pairs into a loop over a name and image table. That would change the code's shape in a pure naming cleanup, though, and make it harder to check that nothing moved. So I'll give each variable a `banka`-prefixed name taken from the row it holds, such as `bankaWorldCard` and `bankaZiraat`, and leave the string literals and image paths exactly as they are.

In the POS and card blocks, `bankam` and `bankaS` both hold the "Nakit Kasa" bank, so both become `nakitKasa`. The two blocks are sibling `if` bodies, not nested, so reusing the name inside each is legal C#. `BankaMasterPosA` holds the cash POS ID, so it becomes `nakitPos`. `BankaMasterKartA` holds the ID of the card defined as HALKKART, so it becomes `halkKart`. That card points at the Nakit Kasa bank, and the rename leaves that link and every field value exactly as it is.

The main risk in a rename like this is a slip that crosses wires. A `DocID` could end up pointing at the previous bank's identity, or a leftover old name could still compile because it refers to something else in scope. I'll check each insert pair on its own so that the identity variable and the `DocID` in the next line are the same name. I'll also confirm that no new name clashes with a type or field in this class.

A test should seed an empty database for one firm and check the following. Each `BankaTanimlari` row has exactly one `Dokumanlar` row whose `DocID` matches its ID, and the `Adi` and image are unchanged. The single POS and card rows point at the Nakit Kasa bank, and their document rows match their IDs. A second test should cover the pending script: a valid `PendingMigration.sql` is applied and the file is deleted, and a failing one is left in place.